Excel imports do not treat the first row of a sheet as column headers. Header labels come through as if they were data, and the columns cannot be addressed by their names. The first row should be read as headers for both the older .xls format and the 2007-style format.

The code picks a connection string from GetExcelEdition(filePath). For Excel2003 it uses the Jet 4.0 provider with "Excel 8.0". For Excel2007 it uses the ACE 12.0 provider with "Excel 12.0". Both set HDR=False and IMEX=1 in Extended Properties. HDR=False tells the provider there is no header row. The first row is then returned as ordinary data, and columns get generic names rather than the sheet's own labels. Spreadsheets that users import probably carry headers in row one, so that is the cause.

I'll switch both branches to HDR=Yes and keep IMEX=1 and the providers as they are. I'm not adding a setting for this, since the code has no switch for it today. I'll also update the comment, which names HDR=False. Any code that reads rows by ordinal, or that skips the first row by hand, still needs a look, because row one will now stop appearing as data. A test should import a small sheet in each format and check two things: the DataTable columns carry the header names, and the header row is not returned as a record.